When the password dialog talks to a USB device, the session key is read straight from the password text box while the device work runs. That value can be wrong, empty or unreadable at that point. Both the step run and the device read should use the password the user confirmed.

In PasswordDialog, two paths hand a session key to UsbDeviceProtocol.SetSessionKey by reading this.passwordBox.Text at the moment the device work runs. The first path runs RunStepsForDevice when the profile's range matches. The second path builds a viewFactory and dispatcher, then calls ReadDevice. This work probably runs apart from the UI, perhaps on a worker thread. Reading a WinForms control's Text from there is unreliable. The box may also already be cleared or edited by then.

The dialog already has a password field, so I take the value from it in both places. I won't add Invoke calls around the control reads, because that keeps the device code tied to the UI. I still need to check that this.password is assigned from the box before either path can start, and that it is never left null. A test should show that both RunStepsForDevice and ReadDevice receive the confirmed password even after the box's text changes.